The helper tests check the wrong things in two places. The unscaled-particle test pins an exact travel distance of about 5 units while time is paused. That ties it to one particle speed and never shows that ordinary particles stay frozen. The lookup test also has a sound-pitch check bolted on that has nothing to do with finding transforms. The tests should assert only the behaviour each one is named for.

Right now the pause test starts a dust system with UnscaledTimeParticle, sets Time.timeScale to 0, runs StandIn for one second, and asserts that the first particle's z is 5 to one digit. That number is really an assumption about the particle's default speed, not about unscaled time. The test also has no control, so it would still pass if every particle system kept moving while paused. I want a plain ParticleSystem next to it, played the same way, whose particle must still be at z 0. The unscaled one only needs a z above 0. That states the contrast, "only the unscaled one moved", without guessing a speed. The buffer only has to hold one particle now, and one buffer can be reused for both reads.

The transform lookup test also builds Leaf with a RandomPitchModifier, sets min and max pitch to 1.5, and calls Utiles.ApplySoundMods. It then reads an AudioSource that is probably there only because of an implicit component requirement. That is a second concern hidden in a test about GetLevelNum and GetTransform. I'm dropping it and making Leaf a bare GameObject, so the test is left with the exact and case-sensitive name lookups. The pitch behaviour should get its own test if it needs one. The language test gets a similar tightening, where an assertion depended on the environment.